The three `TriggerIngameError` calls in the ledge-hanging code carry redundant `(object)` casts on the last operand of their null-coalescing chains. These are the "hands must be empty", "no space to climb" and "can't interact while hanging" errors. The casts add noise and may draw compiler or analyzer warnings. The calls should read cleanly and behave exactly as they do now.

Each of these error calls builds its sender argument as a `??` chain. The hand and interact cases try the active hotbar collectible, then `owner`, then the world player. The climb case tries `owner`, then `player`. Every operand is cast to `object`, including the last one. Once the left side of `??` is already typed `object`, the right operand only needs to convert to `object`. Any reference type does that implicitly, so the final cast adds nothing. That is probably what an IDE "redundant cast" hint flags.

I'll drop only that trailing cast in all three places. I'll keep the leading casts, because they fix the chain's type as `object` and the middle operand's type. Removing those could change type inference or fail to compile when the operand types differ. The evaluation order, the fallbacks and the error codes and messages stay identical, so this does not change behaviour. A compile check is enough. If a test is wanted, it should confirm that each error still fires with the same code and that the sender falls back correctly when `owner` is null.